In the settings form, the property-grid sections do not reliably read and save their values to the right settings node, including under Mono. Checkbox settings are also written through an integer conversion rather than as stored. Both kinds of setting should round-trip unchanged.

The grid gets its values from a property bag that raises GetValue and SetValue events with the bag itself as sender. The handlers need the bag's Name to know which settings node they are serving. The grid control already gets NodeName, but the bag does not, so the handlers cannot map the sender back to a node. Setting pb.Name to NodeName right beside pg.Name is the smallest fix. I would not look the grid up through the sender, because the grid is not the sender. Other places that build a bag probably need the same assignment; I still need to check them.

For checkboxes, the save path passes Control.Setting.Value through CInt and back to a string. That probably rewrites the stored text, and I expect it to fail outright if the value is not numeric. Writing Control.Setting.Value directly, for both node and attribute settings, keeps the form the setting already uses. A test should toggle a checkbox and confirm the stored text matches. It should also confirm that grid edits land on the node named by NodeName.